When adding formulas to the hire purchase header sheet (P) fails partway, the sheet is left unprotected after the error dialog is shown. Users can then edit cells that should be locked. Any failure should put the sheet's protection back before the error is reported.

In this method, `SheetProtect sp` is created inside the try block and `sp.CheckProtection()` is called on it, which probably lifts protection so that the formulas can be written. The happy path presumably reprotects further down, but the catch block cannot reach `sp` because it is scoped to the try block. So when an exception is thrown, the catch only shows the `ErrorMessage` dialog and never restores protection. I'll declare `sp` as null alongside the other Range locals before the try, assign it inside, and call `sp?.Reprotect(false)` first thing in the catch, before the dialog. The null-conditional covers a failure in the `SheetProtect` constructor itself, where `sp` is still null.

The same pattern exists in the R, O, N and F sheet methods, so they get the identical fix. What `Reprotect(false)` does with its argument, and whether a finally block would be better, still needs a look. For now I'm matching the catch-only approach used in the sibling methods. A test should force an exception after `CheckProtection` and assert that the sheet ends up protected.